The Switch plugin's form component no longer builds against the current feature-module names. It still refers to the Service Center module as BrivevanServiceCenter and the Contact Center module as ContactCenter, but the other Switch components, the new splash screen and the rest of the app now use ServiceCenter_Target and ContactCenter_Target. This file needs to use the same module names so the plugin compiles again. The Service Center bottom label, the restore-on-layout hook, notification handling and bringing the Contact Center form forward should behave exactly as before for each licensed product.

This component asks GetArgument<LicenseModuleMapProvider>().HasModule(...) in four places. Three of them use FeatureModule.BrivevanServiceCenter: the check that sets bottomLabel1 to "Brivevan Service Center", the check that attaches form_Layout to zydeskform.Layout, and the early return in CheckNotify. The fourth uses FeatureModule.ContactCenter and decides whether MdiForm.GetMdiForm("Contact Center Form") is brought forward instead of the main form. The other Switch files now use ServiceCenter_Target and ContactCenter_Target, and so does the splash screen's product order. So the FeatureModule members have probably been renamed, and the old names will not compile here. This file was also the odd one out, spelling the Service Center module BrivevanServiceCenter where its neighbours used ServiceCenter. Moving all of it to ServiceCenter_Target clears that up too.

The fix is a rename only. Each condition keeps its meaning and its negation: CheckNotify still returns early when the module is missing, and the label, Layout hook and Contact Center branch still depend on the same modules. I am not adding a compatibility alias on the enum. The rest of the codebase has already moved to the new names, and a second name for the same module would let the mismatch return. I am also adding a using for Brivevan.Cs.App.Zydesk.Features.Configuration.Components. I expect a type this file needs to live there now, since the configuration types in the neighbouring files moved as well. I still need to confirm which one it is and check that it clashes with none of the existing using aliases.

The Contact Center branch still throws if GetMdiForm returns null. That is outside this rename, and the logic around it stays as it is. A test should build the component with module maps that hold only ServiceCenter_Target, only ContactCenter_Target, or neither. It should check that the bottom label is set or blank, that form_Layout is attached only when Service Center is present, that CheckNotify returns early without it, and that the Contact Center form is the one activated when that module is present.